Records saved through the registration screens (clients, suppliers, supplier addresses, banks and certifications, countries, currencies, incoterms) do not get the "not deleted" flag stored as 0. Listings that filter on that flag do not behave as expected. The flag should be stored and compared as the value 0 so new records show up and stay active.

In this file the insert builds `@fen_excluir` and `MontarWhereConsulta` builds `@excluirFornecedorEndereco` with `new NpgsqlParameter(name, 0)`. A literal 0 converts implicitly to any enum, so C# probably picks the constructor that takes a type enum rather than the one that takes an `object` value. That gives a parameter with a type code and no value, not the integer 0. The `@fen_ativo` parameter with 1 is fine, because only the literal zero converts to an enum. Variable arguments such as `gv.GlobalVariables.id_empresaUsuarioLogado` are also unaffected.

Casting the literal to `object` forces the value overload and keeps each call site as it is. I prefer it to setting `Value` separately or adding a helper. The same pattern appears in the client, supplier, bank, certification, country, currency and incoterm screens. I'll grep the rest of the project for any other `NpgsqlParameter(..., 0)`. A test should insert a record, check that its excluir column reads 0, and check that the filtered listing returns it.